PlanCreator can only edit the block structure. To give a serial number a position, or take one away, someone has to change the global plan file by other means. The editor should let a user pick a sixth-level block and assign it a serial number. It should refuse a number that is already in the plan, even when that number is the dialog's default. Assigned numbers should show under the block, and the user should be able to remove them. The status bar should show how many serial numbers a block holds. All of this must persist to the plan file.

Today the tree stops at sixth-level blocks. In NactiPodbloky, child nodes get a dummy placeholder only while id.Uroven < 6, so a level-6 block has no children. The status label shows only the level name and the block id, built as NazevUrovne(blok.Uroven) + " " + blok. The data needed already lives in globalPlan, which the tests read through gp[sn] as a six-byte path. The UI just never reads or writes it. I'll let NactiPodbloky list the serial numbers from globalPlan.GetItems when the parent is at level 6, and tag each node with the uint Sn. A level-6 block is then filled at once instead of through the placeholder.

There are two new menu items in the base menu, mnuPriradit and mnuOdebrat. mnuPriradit is enabled only for a level-6 block. It opens the InputInt dialog, adds the number, saves the plan, reloads that block's children and expands it. mnuOdebrat is enabled only when the selected node's Tag is a uint. That keeps the serial-number nodes apart from Id-tagged blocks without a separate node type. I prefer reusing InputInt with globalPlan over a plain numeric prompt, because the dialog can grey out OK for a number already in the plan. One edge case is the initial value. Validation probably runs only on ValueChanged, so a default number that is already taken would still be accepted. So the dialog's Load handler has to run intVstup_ValueChanged once. The status label changes to a format string, mesBlok, that takes level name, id and globalPlan.GetCount. The resource text still needs checking, in each resource language if there are several. From the test, the text should keep "name id " at the start and end with ": N serial numbers".

That changes the existing assertion on lblBlok. It can no longer match exactly, so it becomes a StartsWith on the name plus " 1-2 ". The trailing space makes sure the id is not a prefix of a longer one.

The new test should add a Prirad helper. It sets intVstup, reads whether btnOK is enabled, and clicks OK or Cancel to match. The test assigns 2030001 and 2030002 to block 1-1-1-1-1-1, checks that reassigning 2030002 is refused, and checks that the dialog's default is refused when it opens without a value set. It then checks both numbers appear under the block in order and removes the first one. The root status should end with ": 1 serial numbers", which also shows GetCount counts the whole subtree. After reopening, only 2030002 should remain, which proves the plan was saved.